The combine and evolution menu only lists cards, so gadgets cannot be combined or evolved from it. A player should be able to pick a gadget as the base and spend other gadgets of the same kind as materials, just as they do with cards.

The combine controller needs a second holder that lists the filtered, sorted gadgets. Today the deck's object selection controller does this by hand. It hides each entry in GadgetInventory.gadgetEntries through the container's HideEntry, rebuilds the list from GetFilteredSortedEntries, and reparents every entry into its Holder with worldPositionStays false. Copying that block into the combine controller would duplicate it. The card container already exposes a ShowEntries(shown, holder) that the combine menu calls, so I am giving the gadget container the same method. Both menus can then call it the same way. The hide step runs on the previous list before the rebuild, so an entry dropped by the filter does not stay under the old holder.

The deck controller then uses ShowEntries and keeps its own loop for lock masks and listeners. In that loop I take out only the SetParent call. The combine controller calls ShowEntries for gadgets into its GadgetHolder. Entries the deck locked also need to be made interactive there. The test should tap two gadgets, evolve, and check the new gadget name and the stone counts.